Two tests need the player program running in a process of its own with its own data folder: the dedicated-server test, and the demo-recording test, which today boots the game in-process and has to reset leftover virtual input afterwards. Each would spell out the same process-launch boilerplate. What is wanted is one shared way in the tests to start the player program as a separate process and receive each line it prints, so both tests stay short and isolated.

The server test builds a ProcessStartInfo for "dotnet" itself. It redirects stdout, passes WWFlyers.dll from AppContext.BaseDirectory plus its flags, sets WWFLYERS_DATA to a temp folder, starts the process and collects each non-null output line under a lock. The demo test runs in-process through new Game(...) with -demoout, waits on Engine.QuitRequested, and then must clear FootAuto.On because the demo's virtual input outlives the boot. The game reads -demo once per run, so the in-process route is a poor fit, and running the demo as a separate program, the way a developer starts it, is cleaner. I'm adding a static helper on Game next to FreePort. It takes the data folder, a per-line callback and params args, and returns the started Process so callers can `using` it, check HasExited or call WaitForExit. The helper adds no locking, so each caller handles its own. The server test then shrinks to one call.

The demo test drops -demoout and reads infantry.wav from the data folder, which probably relies on the demo writing there by default. That still needs checking. It asserts WaitForExit(60000), then the RIFF header and a length above 44 + 48000. Cleanup swallows IOException in case files are still held.